Taking a snapshot throws a null reference when the shadow type is Rendered or Blob and the camera position component lacks either its blob or its rendered shadow object. Only the None case copes with missing objects. Snapshots should work with whichever shadow objects exist, setting those present and ignoring absent ones, instead of failing.

In the shadow-type switch, the None case already checks each shadow object for null before using it. The Rendered and Blob cases do not. They call blobShadow.gameObject.SetActive and renderedShadow.gameObject.SetActive without any check, and the comment above them says both objects must be present. So a snapshotCameraPositionComponent set up with only one shadow kind, or with neither, throws as soon as Rendered or Blob is selected. I want all three cases to behave the same way. I'll wrap each of the four SetActive calls in its own null check so each object is handled on its own, and rewrite the comment to say this. I won't bail out of the case when either object is missing, because the object that is present should still be switched on or off correctly.

A test should cover Rendered and Blob with only blobShadow assigned, with only renderedShadow assigned, and with neither assigned. It should confirm that nothing throws and that the present object ends up in the expected active state. Unity's overloaded null check probably also covers destroyed objects here, but I should confirm that.